Copying a KNX device to another line gives a device with the same product and name, but every setting is back at the defaults. The device preset, the preset chosen for each function, and the function parameter values are all dropped. Users who copy a configured device expect the copy to carry that configuration, minus the individual address.

Right now CopyKnxDevice only calls CreateKnxDevice with the source's catalog product and name, and passes null for the address. The new device gets functions built fresh from the product's channels. So anything the user configured on the source is lost: PresetId, each function's ChannelTypeId and PresetId, and its parameter list. I keep the creation path as it is, so the copy still goes onto the target line without an address. Afterwards I copy the device PresetId and match each new function to a source function by ChannelId. Matching on ChannelId rather than list position holds up if the function order ever differs. When no source function matches, the fresh function keeps its defaults.

Parameters need new BusParameter objects carrying Id, Value, IsVisible and Definition. Sharing the instances would let edits on the copy change the original. I still need to check that BusParameter has no other state worth copying. The test should apply a non-default preset to a function that has a parameter. It then asserts that the copy's function has that PresetId and the changed value, and that the original keeps its line and address.